The command-driven host that reads commands from stdin can't take annotated scripts, because lines starting with # are treated as commands. Also, the first command can run before the MainMenu scene has loaded. Scripts should allow comment lines and start from a loaded main menu, so test scripts are readable and give reliable results.

Right now the host registers its resources, calls SceneManager.LoadScene("MainMenu"), and goes straight into the loop. That loop reads stdin lines, splits them on spaces and tabs, and passes any non-empty token array to Run, stopping when Run returns false. LoadScene probably only takes effect on a frame tick. So the first scripted command may see the old or an empty scene. I'll advance one frame with the existing Frames helper right after the load request, and add a comment saying why. Whether one frame always finishes the load still needs a check.

For comments I'll skip any line whose first token starts with "#". That covers "#foo" and "# foo" alike, and a command name can't start with # anyway. I'm not adding a Run case for it, because a comment isn't a command. A # in the middle of a line stays part of the arguments. A test should show that comment and blank lines are ignored, and that a command issued first sees MainMenu loaded.